A circular opening added to a polygon cannot report its area or answer whether a point lies inside it. It carries no bounding nodes, so those calls fail with an ArgumentNullException. Anything that subtracts opening areas from a plate, or asks which points fall in an opening, breaks as soon as a circular opening is present. Both questions should be answered from the opening's circle.

ModelCircularOpening passes null bounding nodes to the ModelElementClosed base and keeps its geometry only in m_circleData. The base comment says the area and point tests then fail in Select with ArgumentNullException, because they read the boundary node list. One fix would be to build bounding nodes by sampling the circle, maybe using the segment count the CircleData holds. That would give a polygonal area and polygonal point tests, not the true circle. I would rather override GetEnclosedArea to return π r² and override the coordinate overload of IsPointWithinBoundary to compare the distance from the centre against the radius. With considerOnEdgeAsIn true the test is distance ≤ r + tolerance, and with it false it is distance < r − tolerance.

I expect the ModelNode overload to route through the coordinate overload, but I still need to check that. Both constructor comments need updating so they no longer warn about the failure. The test should use a 4×3 plate with a radius-1 circle at (2, 1.5). The net area should be exactly 12 − π, which rules out a polygon approximation. An interior point should be inside and an outside point outside. The edge point (3, 1.5), tested through the node overload, should be in only when edges count as in.